The QR sharing test currently makes the sender's code by calling the code generator directly with the power's colours. That skips everything a player actually goes through. The test should instead produce the code the way a player does. The sender equips Thundershock at 3 stars, opens the power collection from the main menu's vehicle button, and taps the friend scan button. The test should then check several things: the share screen appears, it shows the sender's star level, the first share marks the share tutorial as done, and the code it displays carries the power to the receiver at that level.

Right now the test takes the colour data for Thundershock from `EPowerColorMap`. It passes that data to `PowerSharer.GenerateQRCode` and catches the texture in a callback. The receiver half then reads that texture. That proves the encoder and decoder agree, but nothing shows that the collection screen's friend scan path builds the same code. It also says nothing about the star label or the share tutorial.

I want to drive the real navigation: tap `FortrexButton`, then `PowerCollection`, then `FriendScan`. After that I'll wait with `RunUntil` for a `FriendScanPowerShareFX` to exist and read the code texture from its `m_Code` renderer.

That path needs some setup. The `PowerUtil` power lists are static and outlive a test's world, so I clear them first with the collection tests' `ClearPowerLists`. The tutorial screen has to be loaded the way the boot loads it. A first share plays a video, so `Touchpoint_8.mp4` has to exist under the video cache's local path. The collection opens on the first equipped power, so I put Thundershock in inventory slot 0. Level contents are not written, so when "FriendScan" loads I hook `PlayerLoopStandIn.LevelLoaded` to add a `FriendScanManager` object.

The test should pin down that `FriendScanScreen.m_StarLabel` reads "3" and that `IsSingleTutorialComplete(SharePower)` is true after this first share. The rest of the receiver half stays as it is and decodes the screen's texture rather than one made directly. One edge case: the texture is read as `material.mainTexture` cast to `Texture2D`, so if the screen ever renders something else the cast gives null. The decode would then fail, which is acceptable.